The scene setup and update code is cluttered with casts and conversions that do nothing, such as Convert.ToInt32 on a value that is already an int, or a (float) cast on an expression that is already a float. The noise hides the real arithmetic, so the project-wide cleanup should remove it here too, leaving layout and fade behaviour exactly as they are.

The credits layout computes left by wrapping (Global.Resolution.X - width1280) / 2 in Convert.ToInt32. Since width1280 is an int and Global.Resolution.X is probably an int as well, that division is already integer division and the call is an identity. The A-button hint wraps its Y coordinate in a (float) cast, and the alpha from m_Layers[0].NormalY is cast to float after Math.Min(1.0f, …). Both casts are redundant if Global.ResFactor and NormalY are floats. They probably are, but I need to confirm it: if either were a double, dropping the cast would fail to compile rather than quietly change anything.

I am only removing the wrappers, not rewriting the expressions. Truncation and rounding must stay the same, so the integer division for left and the (int) cast on 40 * Global.ResFactor both stay. The same kind of cleanup applies in the other scenes. A check should confirm that the build succeeds and that the credits rectangle, the hint position and the fade alpha come out identical at a few resolutions.